Each test class builds its own start-up sequence, such as resetting the engine, setting tutorial prefs, starting the scene, pressing play and the boosts start. These copies drift apart. The analytics tests should use the same shared setup as the other suites, so every test reaches a run the same way.

Today the pause-window shop test repeats the whole setup inline. It calls Engine.Reset, sets Tutorial_Completed, calls MainScene.Start, sends playGame, runs 2 seconds, sends DropAfterStart and runs 1 second. The tutorial-completion test calls Play.Fresh, sends playGame and runs 5 seconds. The sound and run tests keep their own copies of the same steps. Their timings and saved prefs differ: RunTests also sets lives_gave, and this file does not.

I'll replace these with Play.AfterTutorial plus Play.LaterRun, and with Play.FirstRun, so all suites share one definition. The shared versions differ slightly from the inline ones. AfterTutorial also saves lives_gave, which matches a real post-tutorial player. LaterRun asserts that the BoostsWindow is shown before the drop. FirstRun runs 3 seconds instead of 5, so the skip-the-cutscene test still needs a check that the cutscene window is up by then. The assertions themselves stay unchanged.